The contract test class has a test that builds a TimeSegmentDef from a hand-made positional object array and checks that the repetition, type and colour enum names parse back. It ties the suite to the row's column order rather than to behaviour, so it should go.

The test builds a 13-element array by hand: two Guids, a date, a day name, "08:00", "12:00", 15, then the RepeatPeriod and TimeSegmentType names, "lunch", the TimeSegmentFace name, "" and false. It passes that array to the TimeSegmentDef row constructor and asserts Repetition, Type and Color. Everything hangs on the position of each column. If the reader's column layout changes, the test breaks even though enum handling behaves the same. One option is to keep it and rewrite the array whenever the layout changes. That only copies the reader's knowledge of the layout into the test, so I would rather delete it.

The enum round trip is probably covered by paths that go through the real data layer, but that still needs a look before I rely on it. The test just above it, which checks the parsed Rc and Email, stays as it is. After removing the test I need to check for usings that nothing uses any more, such as those for the enum types or DayOfWeek. The class must still compile, and the remaining contract tests should still pass.